The instalment plans overview (opened from the tools ribbon, with its report) has no end-to-end coverage. Nothing checks that plans made from the invoice screen's context menu show up there. We need a test that posts two invoices to one customer, gives each an instalment plan with a different start month and number of instalments, and checks the overview and its print. The print by invoice should list both plans with their instalment and total. The balances view on today should show only the instalments already due. A period with no start date should leave printing disabled.

This test class already drives report screens through MainForm inside a Using block, and I can build on that. From what the test calls, the invoice helpers probably live in JobsKnjizenjeTests: Fakture, Sifre, Odgovori, Unesi and Podaci. The Pokreni launcher is in JobsFUPlaTests and TekstPregleda is in JobsBezMenija2Tests, so I reuse those instead of writing new plumbing. I restart the cloud server with JobsKnjizenjeTests.Podaci() so the invoice data set is loaded. I set GL_PRO to 1 and put it back in a Finally block, so the test does not leak global state into other tests.

The setup posts two invoices to K1, both with article A1 at price 10. The first has quantity 3 and the second quantity 1. After each header is saved, I wait until the header row count is 1 or 2 and the focused RMZ_ID is positive, because the save is asynchronous. I wait for the item to be saved, then cancel the item entry. Then I close and reopen the invoice screen, so the plan form works on persisted headers and not on in-memory rows.

For the plans I find each header by its MPV, 35.10 or 11.70 with tax, rather than by row position, since the sort order isn't something I want to depend on. I record the document numbers from colRMZ_DOK because the print must contain them. I open cm_OtplatniPlan with no message boxes expected and check that FaktureOtplatniForm shows the same MPV. The first plan gets 3 instalments starting a month ago. The second gets 2 starting next month. After btnKreiraj the grid must have exactly that many rows.

On ALOtplatniPlanoviForm, the first edge case is a cleared deOdDatum. Showing with no start date must leave btnPrintaj disabled rather than print an empty or broken report. Next I set the start to two months back and switch rgVrsta to by-invoice (1S). That gives two rows, and the print text must contain both numbers, the customer name, the "Iznos rate" caption, both totals and the 5.85 instalment. The 11.70 instalment is ordinary arithmetic on 35.10 / 3 and doesn't need its own assert beyond the totals, though the task mentions it.

The balances variant (rgVrsta 0S, with ceSamoHronoloski unchecked) is what really exercises the due-date logic. Of the first plan, the instalments from a month ago and today are due, which makes 23.40. The third, next month, is not due. The second plan starts next month, so nothing in it is due, and neither its number nor 5.85 may appear. The DoesNotContain checks are the point here: a view that ignored dates would still pass the Contains checks.

I use Iznos(...) to format amounts so the test holds up under locale number formatting. One fragility is dates near month end: AddMonths clamps, but since all comparisons are against Today, the due/not-due split still holds. The comment above the test explains the scenario and the expected figures, so a later failure is readable.